The groundbridge tooltip picks a game mode for a battle map location by tier and ruleset name, but it can pick a mode that is not currently available. The tooltip should then show or target a mode the player cannot actually join. It should only resolve to game modes that are available right now.

The tooltip widget loops over battleMapLocation.GameModes in two places. The first match takes a bridge whose Tier equals selectedTier and whose gameModeTemplateRuleset.name equals gameMode, and it deliberately ignores faction. The second match takes a bridge of MatchmakingTier.Complete that passes the faction filter. Each match sets gameModeName and tier. Neither one asks whether the mode is enabled, so a disabled or unavailable variant can win simply because it comes first or is the only one left. I'll add RegistrySingleton<GameModeProvider>.instance.IsGameModeAvailable(bridge) to both match conditions. That way an unavailable bridge is skipped and the loop carries on to any available one.

I'm putting the check inside the loop condition rather than validating afterwards. A check after the loop could only reject the result; it could not fall through to the next candidate. If no bridge is available, the variables keep whatever defaults they had before the loop, so I still need to look at how the code after the loop handles that case. A test should build a location with an unavailable bridge placed before an available one that has the same tier and ruleset, and confirm the available one is chosen in both branches.